In the secondary spatial index, an insulated duct whose footprint is given as polygons takes up only its bare body. Its insulation is not included. Other placed items can then be put on top of the insulation band around the duct and collide with it visually. Polygon footprints of insulated elements should include the full insulated outline, as the duct actually occupies that space.

When the secondary spatial index builder handles an element with FootprintPolygons, it inserts each polygon as it is, as a HostBody entry keyed by the element id. It ignores the element's insulation thickness. For a 1000 x 400 mm duct with 50 mm insulation, the index therefore ends at y = 400. A query for a band at 420..440 mm finds nothing, even though that band sits inside the insulation. I suspect ResolveInsulationThickness is already used on another path for the insulated size, but I still need to check that. The fix is to grow each polygon outward by the resolved thickness before it is inserted. CollisionMath.InflateConvexPolygon does this, so I won't write a new offset routine.

Some edge cases. Inflating only suits convex polygons. Duct footprints are probably convex, but I should confirm that for elbows and fittings. A thickness of zero should leave the polygon as it was. The test needs to pin down the positive case: build an index from one duct polygon with InsulationThicknessMm: 50, then assert that a query rect of 400..600 by 420..440 returns a hit. That area lies just past the bare body and inside the insulation.